The tutorial action checks in GoMainAE and the other BaseActionTut classes compare raw step numbers such as 7 and 9. Nobody can tell which step is meant without cross-referencing, so reordering or adding steps is error-prone. The checks should name the steps they depend on, with no change in behaviour.

GoMainAE.IsRunActionTut returns true only when profileUser.numAE is above zero, step 9 is not DONE and step 7 is DONE. The literals carry no meaning by themselves, and its siblings (GoEquipAE, GoUpgradeAE, GoMainAircraft, GoUpgradeShip, GoLevel2, GoMainMenu, GoMapLoaderLvl1/2) are written the same way. A mistyped number would silently point at the wrong step. The StepTut enum already names these steps, so I cast its members to int for GetStateTutorial rather than adding per-class constants. Here 9 becomes TutGoMainAE and 7 becomes TutGoMainAircraft.

The enum values probably have to equal the old literals exactly, or saved tutorial state would map to the wrong steps. I still need to confirm each member's numeric value. I also update the comments to use the names. A test should pin each enum member to its old number, and should confirm that GoMainAE still returns false whenever numAE is zero.